Building the platform objects produces compiler warnings about an unused exception variable in several catch blocks that handle property validation failures. The warnings clutter the build output and hide real problems. Please clear them without changing how validation errors are handled.

In the timeout property setters, the calls to VerifyPropertyValue for nidTimeoutQueryBuildChecksum and nidTimeout sit in try blocks whose handlers are declared as catch (Exception ex). The variable ex is never read. The comments there say automation callers still see the validation exception and interactive edits are dropped without storing anything. So the handler body decides what happens without looking at the exception object, and the compiler warns that ex is declared but never used. The identifier-slave setter in another file has the same pattern.

The smallest fix is to drop the variable name and write catch (Exception). That keeps the same filter and the same handler body, so behavior does not change. Changing it to a bare catch would catch the same exceptions, since C# wraps non-CLS exceptions by default, but I won't. Other catch blocks with this pattern probably exist in further files and need the same edit. No new test is needed beyond checking that these warnings are gone and the existing validation tests still pass.